Voucher subjects in an audit account book cannot yet serve the audit queries we need. A subject records only its code, name, parent and yearly totals. It does not say which year it belongs to, what its code was in the client's original ledger, what the industry-standard name for it is, or what its opening balance was. As a result, queries cannot pick out a book's subjects for one year by any of those names. Reviewers also cannot see a subject's depth in the tree, how much activity it had over the year, or which first-level industry category it falls under.

Today the subject class holds the account book, Code, Name, Parent with its Children collection, and yearly totals such as NJ, ND and NZJ. That is not enough for the new lookup code. It filters a book's subjects by year and matches a listed name against the code, the original code, the name or the industry name. It also uses Parent to drop a matched subject when one of its ancestors also matched, so that sums count each amount once. I therefore need four stored properties: Year as a ushort (the lookup passes a ushort), OldCode, HYKMMC for the industry name, and YE0 for the opening balance. Each follows the same SetPropertyValue pattern and Chinese DisplayName as the rest of the class.

Three values are better computed than stored, because they follow from data the subject already has and storing them would let them drift. Level walks up Parent, with 1 for a subject that has no parent. RootHYKMMC climbs to the top-level subject and returns its industry name, falling back to its Name when the industry name is empty, so grouping by category still works for books that were never mapped. Happen sums the absolute opening balance and the absolute debit and credit of each month, a measure of how much the subject moved over the year.

For Happen I read the monthly members by name with GetMemberValue and loop months 1 to 12, rather than writing out 24 property accesses. This assumes the class has decimal members J1 to J12 and D1 to D12. I still need to confirm those names. If one is missing, GetMemberValue will throw rather than quietly add zero.

A test should check several things. Level is 1 for a root and grows by one per generation. RootHYKMMC returns the root's industry name, or its Name when that is blank. Happen counts negative balances and movements as positive. The lookup also needs a check: a book and year where both a parent and its child are named should return only the parent. Storage for the new columns, and any import that fills Year, OldCode, HYKMMC and YE0, probably has to change in other files too.